The character portrait table (each entry's "swf" file name and "label") is reached as a static list on the character id class. Every caller reads it there: the portrait window, the farm, shop, team shop and monster couple screens, and the event script loader. We want the table to be served by a single shared data object instead of a static on the id class, so that the data is owned in one place apart from the id constants. Every portrait path, label and preload list must resolve exactly as it does now.

Right now `CharaWnd` reads `CharaWndId.A_CHAR_DATA` directly in several places. It reads it when building the portrait, where it checks `_charId` against the table's `Count` and skips an empty "swf". It reads it when jumping the "EventChara" clip to its label, when replaying that label on open, and in the static helpers `getResourcePath`, `getCharSwf` and `getCharLabel`. Each entry is cast to a `Hashtable` and indexed by "swf" or "label". The "swf" value is prefixed with "Event/Chr/" to form a resource path. That coupling of data to an id class is the problem. The table is data, not ids, and it probably needs to be owned and filled by something with a lifecycle rather than sit as a static initializer.

I'm routing every access through `CharaWndData.getInstance().A_CHAR_DATA`. The code already uses the singleton accessor pattern widely, for example `ResourceManager.getInstance()` and `AsSoundManager.getInstance()`. So a singleton data holder fits the existing style better than passing the table around or injecting it into each process. I'm keeping the field name `A_CHAR_DATA` and its `ArrayList` of `Hashtable` shape. That keeps every call site a mechanical swap with no change to the casts or key names. A larger reshaping of the entries into typed records would be tempting, but it would touch far more code for no behavioural gain here.

For edge cases, the lookup logic itself stays as it is. The portrait branch still checks `_charId < Count` and a non-empty "swf". The label branch still indexes without that check, and `getResourcePath` and the other helpers index directly too. The one new concern is readiness. If the singleton fills its table lazily or from loaded data, it must be populated before the first caller asks. The preload lists in `FarmMain`, `ShopProcess`, `TeamShopWindow` and `MonsterCoupleProcess` read the table while building resource lists, which is early. Whether the instance is ready at that point still needs a look. Calling `getInstance()` repeatedly inside one expression is a little wasteful, but it matches how the rest of the code uses singletons.

Other files have to move with this one. `FarmMain` reads index 122. `MonsterCoupleProcess` reads `PHASE_MONSTER_ENTRY`. `TeamShopWindow` and `ShopProcess` read their display and bye character ids. `EventScriptInternalCommand` indexes by a script-supplied value and loads only when "swf" is non-empty. All of them switch to the same accessor. Any remaining reference to `CharaWndId.A_CHAR_DATA` elsewhere in the project should be searched out, so the old static can eventually go.

A test should pin down a few things for a range of ids, including 122 and the shop display ids. `getCharSwf` and `getCharLabel` should return the same strings the old static table gave. `getResourcePath` should equal "Event/Chr/" plus that swf. The portrait path should still skip creation when "swf" is empty or the id is at or past `Count`. A further check should confirm that `getInstance()` returns one shared object, with a fully populated table on first use.